When an ability group is enabled with an animator duration of 0, the weapon set to equip on enable never gets equipped. Only a nonzero duration reaches the equip step. Separately, enabling abilities when no enable graphic is configured goes on to the delay and placement steps with no object to place. Enabling a group should equip its configured weapon whatever the animation timing, and a missing graphic should simply end the graphic step.

In the ability group enable coroutine, the aesthetics branch ends the animation runner and then checks abilityGroupEnableAnimatorDuration. When that value is 0 it does a yield break. That returns from the whole coroutine, so the equipWeaponOnEnable / equipWeaponOnEnableID block after it never runs. A 0 duration should only mean "don't wait", not "skip the rest". I could copy the weapon setup into the zero branch, but that would mean two copies to keep in sync. Instead I'm inverting the check: the WaitForSeconds and EndAnimation on Originator.animator run only when the duration is nonzero, and both cases then fall through to the weapon setup. With 0, the animator animation is left running and is not ended here.

The graphic coroutine can reach the delay and placement code while GraphicObj is null, and that probably fails once it gets used. An early yield break right after the graphic is chosen is simpler than guarding every later use. Tests should check three things. With duration 0 and a valid equip ID, SetupWeaponsAndScrollAbilities is called. With a nonzero duration, it is called after the wait. With no graphic configured, the coroutine ends without error.